The portrait and tag layout code in the IAP tile script is hard to read because of its local variable names. A variable called `pivot` is assigned to the rect transform's `anchorMax`, while the real pivot comes from a one-letter `p`. The tag offsets use `tx`, `seBtmRt` and `teBtmRt`, which say nothing about the Best Value and Popular tags they move. The same misleading anchor/pivot naming appears in the SOIAP offer script. I want these names to describe what the values are, with layout behaviour left exactly as it is, so the code can be maintained without misreading it.

In the IAP setup, the portrait's sprite is chosen by wrapping `size` over `PortraitSprites`. Two vectors, both (0.5, 0.5), go to the rect transform's `anchorMin` and `anchorMax`, but they are named `anchor` and `pivot`. The actual pivot is the sprite's pivot divided by its rect size, stored in `p`. Someone skimming the code would think `pivot` feeds `rectTransform.pivot`, when it really feeds `anchorMax`. That mismatch is the main reason for this cleanup. Nothing is functionally wrong, because both vectors hold the same value.

I'm renaming the two vectors `anchorMin` and `anchorMax` to match the properties they set, and `p` to `spritePivot`. I'm not merging the two identical vectors into one centred anchor. That would read more compactly, but it would hide the fact that min and max are set separately, and it would make the code stop mirroring SOIAP. The goal here is pure renaming, so every value and assignment order stays the same: the position (0, 15) in IAP and (6, 25) in SOIAP, and the coroutine that waits before sizing.

In the sizing coroutine, `tx` is the cap of 46 on the tag x offset, so `maxTagX` describes it better. `seBtmRt` and `seBtmCpPos` handle `TagBestValue`, and `teBtmRt` and `teBtmCpPos` handle `TagPopular`. The new names say which tag each one moves. The formula is unchanged: the minimum of the cap and the cap times `containerRatio` squared. I'm leaving the duplicated expression for the two tags as it is. Pulling it into a helper would be a reasonable follow-up, but it goes beyond a rename. SOIAP has the same anchor/pivot naming problem in its portrait setup, so I'm applying the identical renames there to keep the two scripts parallel. Its sizing code probably deserves a look for similarly cryptic names later.

Since behaviour shouldn't change, a check should pin down the results. After setup, the portrait's anchorMin and anchorMax should both be (0.5, 0.5), and its pivot should equal the normalised sprite pivot. After the coroutine runs, both tags' anchored x should equal the minimum of 46 and 46 × ratio². For example, a ratio of 0.8 gives 29.44, and any ratio of 1 or above is clamped to 46.